For client 3 with no positive start timeout (for example, a blank timeout box in Options, now saved as 0), the timer is given that timeout as its interval. The timer should still run and poll at its own configured interval instead.

After AssegnaBarcode, the timer block runs for AG_nCliente 3 whatever the timeout, and for a USB reader only when AG_nTimeoutStart is positive. It always assigns AG_nTimeoutStart to timer1.Interval. For client 3 with a timeout of 0 or less, that value is invalid for a Windows Forms timer, which rejects intervals below 1. So the refresh probably fails instead of restarting the countdown. The Options dialog now stores a blank timeout box as 0, so this case is easier to reach.

I'll assign the interval only when the timeout is positive. Otherwise client 3 keeps timer1's existing interval. I keep the disable-then-enable sequence so the countdown still restarts. The USB branch is unaffected, because it already requires a positive timeout. The startup code elsewhere has the same assignment and needs the same guard. A test should set client 3 with a blank timeout through Options, then check that timer1 is enabled and still has its designer interval, which the new test expects to be 2500.